In IngredientItem, the method that looks up an item's display name is called SetName. Its own summary says it only returns the name and leaves the icon and label alone, so the name misleads readers. It should be named for what it does: a getter.

Today SetName(ItemType) fetches the item's ItemStats from ItemsSetup.Instance.GetStats and returns a display string. Its doc comment says the icon and label are left unchanged. Both initialisers in IngredientItem assign the result to Recname: the one taking a CraftingIngredient and the one taking an ItemType for tools. Next to SetIcon and SetIngredient, which do mutate state, the "Set" prefix suggests a side effect that doesn't exist.

The fix is a plain rename to GetName, with both call sites updated. Behaviour stays identical. I'm not wrapping the old name in an obsolete alias, because this sits in the same cleanup pass as the variable renames in RecipesWindow and RecipeDetails. I still need to search the project for any other callers of IngredientItem.SetName, such as prefabs or scripts outside this class, and update them. ItemsSetup already has its own GetName, which is a separate method. No new test is needed beyond compiling and checking that Recname holds the same text as before.